The check that re-verifies peak-detect and filter rules for a newly enabled trace still compares against the old PeakDetect and Filter enum types. The trace settings now use a different peak-detect and filter status model, so this code must be brought in line with it to keep building and behaving the same way.

When a trace is enabled, this handler calls VerifyChange for peak detect if trace.PeakDetect.Value equals PeakDetect.PeakDetectType.On, and for filter if trace.Filter.Value equals Filter.TraceFilterType.On. The trace's PeakDetect and Filter values are being moved to the TracePeakDetect.PeakDetectStatus and TraceFilter.FilterStatus types. Other code, such as the hardware mapping, is moving to the same types, so these comparisons have to target them too. I change only the enum being compared. The guard on trace.Enabled.Value and the ChangeDueTo arguments stay as they are. I don't add a cast or an int comparison. That would hide a type mismatch, and the typed On member says what the check means.

The status enum has more states than On and Off. A Disabled value is used elsewhere. Because I compare only to On, any other value skips verification, which matches the current intent. Other uses of the old PeakDetect and Filter types across the project probably still need a look. A test should enable a trace with each status set to On and confirm VerifyChange fires. It should also confirm that Off or Disabled does not trigger it.